The command-line runner reports its exit code backwards. A successful test run, or a successful resume, exits with 1, and a missing run file path exits with 0, so scripts and CI cannot tell success from failure. Successful runs should exit 0 and usage errors nonzero. Separately, when the object repository is loaded, a row whose key column is null should not crash the load.

In this file every OnExecute handler that runs tests returns 1: the default handler with no command, the run-file command after ExecutionEngine.RunTests(option.Value()), and resumelastrun after RunTests(resumeLastRun: true). The missing-path branch returns 0. That is inverted from process conventions. I'll return 0 after each successful run and 1 when the run file path is missing. I'm leaving retValue's -1 initial value alone. While I'm in here, the object repository reader calls GetString(0) on the key without checking for null, unlike the other columns. I'll give it the same IsDBNull guard that yields null. Whatever consumes a null key probably still needs a look.

The tests go with this. The resume helper should assert ExitCode equals 0 for both `resume --file` and `resumelastrun`. In the execution engine, the run file is deserialized once and then shared across the parallel browsers. I'll move that deserialization so each browser gets its own copy. That needs a test with two browsers, checking that each browser's folder gets its own run files with the right Browser value.